On Mono, typing into the global, song or assist-tick offset boxes in the settings dialog loses input. Each keystroke rewrites the box text, so the next character typed is dropped. Users cannot enter offsets by keyboard. They should be able to type freely, and the preference or song offset should follow what they type. Separately, toggling the "beat top louder" and "jump louder" assist-tick options has no effect on the sound right away. The change should be heard at once, as it is for other sound settings.

Each of the three offset TextChanged handlers reads `Value` from its NumericUpDown and stores it. The targets are `SongGlobalOffset`, `songData.Offset` and `AssistTickOffset`. Under Mono, reading `Value` while the user is typing validates the control and writes the text back. The handler runs on every keystroke, so the next typed edit is lost. The fix is to stop touching `Value` there. I parse the control's `Text` with `decimal.TryParse` and store the result only when it parses. Partial input such as "-" or "" then leaves the stored value alone instead of forcing a reformat. The `initialized` guard stays as it is, so loading preferences still does not write values back.

I could move the update to ValueChanged or Leave, but then the value would only apply once editing finishes. The current live behaviour would be lost. I could also clamp the parsed value to Minimum and Maximum, as the measure-per-column handler does. Here I store it as parsed. An out-of-range typed offset is probably corrected by the control when it loses focus, and that still needs a look. Parsing uses the current culture, which matches how the control formats its text.

The `AssistTickBeatTopLouder` and `AssistTickJumpLouder` checkbox handlers update the preference but never tell the main form. The assist tick sound therefore does not rebuild. I'll call `formMain.soundPropertyChanged()` after each, as the sibling handlers probably do. A test should check three things. Typing a multi-digit offset character by character reaches the preference intact. Non-numeric partial text leaves the previous value. Toggling either checkbox triggers the sound update.